The second value returned by TryGetSocialSessionScope is named inconsistently across callers. The names include sessionToken, sessionAccessToken, accountScope and left/right. Some of these suggest a credential when the value is the service origin. Callers should use names that say what the value is, so readers aren't misled.

In the race diary view model, the save path calls api.TryGetSocialSessionScope(out var accountId, out var sessionToken). It then passes sessionToken to the service's save call alongside the publication and delivery ids. The name suggests a secret is being sent along. Judging from the other callers, the second out value is the service origin. Those callers use it as the second half of a CleanupScope and hand it to GetSavedLapDeliveryAcksAsync. Elsewhere the same value is called sessionAccessToken, accountScope or right, which only adds to the confusion.

I'm renaming the local to serviceOrigin or origin in every caller and leaving the call signatures and argument order untouched, so behaviour doesn't change. I'm choosing serviceOrigin over a generic name like scope because it says exactly what the value is. I'll also clean up a few stray names nearby, such as the misspelled delataIndex and agregada. There's nothing new to test beyond checking that everything compiles and the existing tests still pass.